The reimbursement utilities business logic in DraroTro.BLL.Reim no longer compiles. It imports namespaces it does not use, some of which probably no longer resolve, and its audit-log code cannot reliably bind the name UserLog. It needs to build again without any change to how the "reim_utilities" page logs actions.

Today the file imports SoldaFen.BO.SearchFilter, SpineSalary.DAL.SearchFilter and SpineSalary.DAL.Report. Nothing in the parts I'm touching uses them, so I'll drop them. The one I'd want a quick search to confirm is SpineSalary.DAL.Report; the others look unused too. In UtilityLog the code writes an unqualified UserLog. Across the project, UserLog is now treated as a type in SoldaFen.BO with a nested UserLogMode, not as a namespace. Other files are switching their imports to using static for that reason. A bare UserLog is therefore probably ambiguous, or it binds to the wrong thing.

I'll fully qualify the type as SoldaFen.BO.UserLog where the object is created. That matches what the sibling BLL files do. One loan data-access file uses an alias declared inside its namespace block instead, but here there is only one use site, so the inline name is simpler. The rest of UtilityLog stays exactly as it is: UserId, EntryTime and ModuleId from GetPageHeader("reim_utilities"). My check is that the project compiles and that a utilities action still writes one log entry with the same fields as before.